The 9/0 wraparound in this Shishicai award check fires whenever a 0 is drawn, even with no 9. It then shifts every digit below 5 by 10, which can split pairs like 4 and 5 and misjudge prizes. The wraparound should apply only when 0 and 9 are both drawn.

Today the check takes the first three drawn numbers into hou3. If any of them is 0, it maps each digit below 5 to digit + 10. The wrap is meant to make 9 and 0 adjacent, but the condition only looks for a 0. So a draw like 0,4,5 becomes 10,14,5. The 4 and 5 are no longer neighbours, and the 0 gains nothing, because no 9 is there to sit beside it. The comment's example, 0,5,7 becoming 5,7,10, shows a remap that serves no purpose.

The smallest fix is to add a condition that a 9 is also present. I keep the existing remap rule rather than change what gets shifted. Draws without 0 are unaffected, and draws with both 0 and 9, such as 0,9,7 becoming 7,9,10, still wrap. The sibling check over indexes 2 to 4 has the same flaw and needs the same guard. Other files probably carry this pattern too and still need a look. Tests should pin that 0,4,5 keeps 4 and 5 adjacent, and that 0,9,x still treats 9 and 0 as adjacent.